The collect button on the timed-upgrade widget needs to keep opening the finished item once an upgrade completes. Right now its wiring no longer fits the parameterless click callback, so the widget cannot be hooked up. A completed upgrade that cannot be collected breaks the upgrade flow.

In both places where an upgrade is found or becomes complete, TimedUpgradeWidget shows CollectButton and binds it with EventDelegate.Set, passing item.ShowItem as a method group. That only compiles while ShowItem exactly matches the parameterless void callback EventDelegate expects. It probably no longer does, for example because it now returns a value or takes optional parameters. The same problem shows up in the select screens, where StateMachineManager's Pop is passed directly. I'd rather not change ShowItem's signature back, since other callers probably rely on it.

Wrapping the call in a lambda, () => item.ShowItem(), lets the compiler adapt it and discard any result. Because Set replaces existing handlers, repeated refreshes still leave one handler. The lambda captures the item variable instead of binding it at once, so I need to confirm item is not reassigned after the binding. A test should show that one press on Collect calls ShowItem exactly once for the right item, in both paths.